In desktop (non-VR) mode, resting the pointer on a hotspot popup button fires its action again and again instead of once, so a play/pause control keeps toggling. Hovering should act once per entry. Gaze progress should also start fresh after the pointer leaves a button.

When the VR-mode preference reads "False", the hover branch sets fillAmount straight to 0.99. The threshold check then resets fillAmount to 0 and runs the action. But shouldAnimate stays true, so on the next pass the same branch probably sets 0.99 again and the action fires again for as long as the pointer stays on the button. The comment about refilling and firing again describes the gaze behaviour, and that repeat only makes sense in VR. In non-VR mode I clear shouldAnimate at the point where I force the fill. Then only re-entering, which I expect PointerEnter handles, arms the button again. This is simpler than adding a separate "already fired" flag, because shouldAnimate already gates the fill. VR dwell behaviour stays as it is, and I reword the comment to say so.

PointerExit currently stops the animation and clears the image fill, but it leaves the fillAmount field alone. A partial gaze would then resume from its old progress on the next entry, so I reset the field as well. A test should press the audio control to stop it, fire a pointer enter, let the engine run briefly, and assert that the audio is playing. If the action fired repeatedly, the toggle would flip back and forth and the end state would not be predictable.